The file path class in the PortabilitySpecific.Io namespace has several small accessors that copy a value into a local `result` and then return it. These are ToSpecific, Exists, IsDirectory, IsFile, the full-path property getter and ToString. The indirection adds noise without adding meaning. I want these members to read as plain one-line returns, with exactly the same behaviour. The sibling directory path class should get the same tidy-up so the two stay consistent.

Each of these members assigns a single expression to a local and returns it on the next line. ToSpecific returns `mPath`. Exists and IsFile both return `System.IO.File.Exists(mPath)`. IsDirectory returns `System.IO.Directory.Exists(mPath)`. The full-path getter returns `SpcfFileUtil.GetFullPath(mPath)`, and ToString returns `this.Path`. The local is never reused, checked or logged, so it only adds a line. Returning the expression directly is exactly equivalent. Each call is still evaluated once, in the same order, with no new side effects. I am not looking for a wider refactor, such as having Exists delegate to IsFile even though they run the same check. That would move logic around rather than just strip redundancy, and the plain form keeps each member obviously correct on its own.

The directory path class has the same pattern in the same members, so I am applying the identical change there. Its IsDirectory keeps the comment explaining why it repeats the Exists test. The documentation comments and signatures stay as they are in both classes. Because nothing observable changes, I need no new tests. The existing coverage of Exists, IsFile, IsDirectory, ToString, ToSpecific and the full-path property for both an existing file and a directory should still pass unchanged. That is what I will rely on to confirm the cleanup.